Uploading a file as a multipart request goes wrong in two ways. When the file content is empty, the boundary comes out empty. Each part is also labelled with a content disposition that form uploads don't expect. Uploads should produce a well-formed multipart/form-data body so the server accepts every file, empty ones included.

Today UniqueSequence draws sequences until one is not contained in the file content. When the content is null or empty it skips that loop and returns string.Empty. An empty boundary turns the "--boundary" delimiter lines into bare "--", which does not make a valid multipart body. Empty content cannot contain any sequence, so any drawn value is fine there. I'll return Sequence( length ) directly instead of special-casing it. The alternative is forcing the loop to run on empty input, but that adds nothing, since Contains has nothing to check against.

MultipartFile begins each part with "Content-Disposition: attachment;". For an HTTP form upload the disposition should be form-data, with the name and filename parameters that already follow it. I'm changing only that token and keeping the leading CRLF. A test should check that an empty file still gets a non-empty boundary of the requested length and that the part header says form-data.